Refreshing the score card wipes out the summary panel. Score rows are parented directly under the score card object, so the refresh destroys every child, and that includes the summary panel when it sits there too. The summary should survive refreshes, and only the score rows should be rebuilt.

In Awake, scoreItemsTransform is the object's own transform. summaryTransform comes from the inspector, or failing that from transform.Find("SummaryPanel"), which probably makes the summary panel a direct child. The refresh loop walks the children from the last index down and destroys each one. The summary panel is therefore destroyed along with the rows, and later references to summaryTransform likely break. I could move the rows under a separate container, but that changes the scene layout and the assumption in Awake. So I'll skip one child in the loop instead.

For each child I check summaryTransform.IsChildOf(child). That is true when the child is the summary itself, and also when the summary is nested anywhere under that child, so any row holding the summary is kept as well. A null summaryTransform keeps the old behaviour of destroying everything. Iterating backwards still holds, because skipping a child shifts no indices. A test should refresh twice and confirm the summary remains while the row count matches the score events. The Awake comment also needs updating to mention the exception.